The tree's bud timers only tick while the tree screen is shown. When the player is on another tab or in a match, the waits stop, and nothing lights the tree tab's new icon when a bud becomes ready. The pause-time reminder also reads waits that have gone stale. The waits should keep counting down every frame whether the tree is visible or not. The new icon should light when a bud opens off-screen. Only the time the app is actually closed should come off the clock on return.

Today PanelTree counts its flowers down in Update, which Unity only calls while the GameObject is active. The countdown decrements each FlowerModel's FTimeCount by Time.deltaTime, clamps it at zero, calls PanelButton.ActiveNewIcon when a bud hits zero and the tree tab (currentBtn 2) is not selected, and rewrites FTime and the label. Because Update stops when the panel is hidden, a bud never finishes while the player is on another tab or in a match. OnEnable then patched that up by resetting _timeCounted and calling RefreshFlower, taking the clock gap off on return. So the new-icon path in the loop could practically never fire, since the tree had to be active for it to run. StartGameManager.GetTimeEggMin probably also read frozen values when scheduling the pause reminder.

The fix is to move the per-frame loop into something that does not depend on the panel being active. MEC is already a natural fit here: a Timing.RunCoroutine coroutine keeps running regardless of the GameObject's active state. A plain Unity StartCoroutine would stop when the panel is deactivated. I turn the body into an IEnumerator<float> CountDown that yields 0f each frame and runs the same loop. I start it once, right after the initial RefreshFlower in the setup method that already sets _timeCounted. I drop the _listText null guard, since the coroutine only begins after setup.

OnEnable has to go. With the countdown always running, its RefreshFlower on re-show would take the time away off a second time and double-count it. Time the app is closed is still handled through the pause/resume path (timeInteruptForFlower). That path must take the gap off exactly once. ShowTime keeps updating the text labels while hidden, which is fine and means the labels are already right when the tab opens. The class summary should now say the waits count with frame time shown or not.

The start must run only once, or two coroutines would tick twice as fast. Tests should cover three cases. First, a bud set to a short wait, with the tree hidden, reaches "Open!" on its label and lights imgNew at full alpha. Opening the tree tab then clears the icon. Second, a pause/resume with a 20-second gap lowers a wait by about 20 seconds, not 40. Third, the speed-up and hatch flow still behaves as before.